Resizing a placed element whose horizontal or vertical alignment is not Near makes it jump. The element should keep its current on-page position when it is resized. Assigning a new image to the element currently has no effect and should actually store it.

In the width setter, when _placement.HAlignment is not Near, the code first sets the alignment to Near and only then computes X with GetCoordinateX(Page.PageWidth, true). The comment says X should be frozen at its resolved position before the alignment is cleared. Because the alignment has already been switched, the resolved coordinate is probably computed as if the element were Near-aligned, so the frozen value is wrong and the element moves. The height setter has the same ordering bug with VAlignment, GetCoordinateY and Page.PageHeight. The fix is to capture the coordinate first and then clear the alignment. This keeps the existing freeze-then-AdjustHAlignment/AdjustVAlignment flow and avoids working out offsets by hand.

Separately, the image property's setter body is empty, so assigned values are dropped. It should store the value in _imgSource. Tests should cover a Far-aligned and a Center-aligned element resized in each axis and check that the X or Y value kept before AdjustHAlignment or AdjustVAlignment matches the position resolved before the resize. Tests should also check that the image setter's value is returned by the getter.